The mux frame reader and writer spell every frame type as a bare hex number (0x01, 0x02, 0x10 through 0x19 and so on), while the frame type enum already names these frames. The two sides can quietly drift apart from each other and from the enum, and a reader of the code has to look up what 0x13 or 0x18 means. Every frame type on both the parse and the encode side should come from its enum name, with the bytes on the wire kept exactly as they are today, so the code reads clearly and a type code lives in one place.

Today `MuxFrameReader.TryRead` reads a type byte `t`, stores `(MuxFrameType)t` into `f.Type`, and then switches on the raw `t` with literal cases: 0x01 for ping, 0x02 for ACK, 0x03 for stream open, the 0x08–0x0F block for STREAM, and 0x10 to 0x19 for the control, datagram, path and close frames. `MuxFrameWriter` repeats the same numbers: `One(0x01)`, `V(0x02)`, `V(0x03)`, `Frame(0x10, …)` and the rest, `V(0x15)`, `PathFrame(0x16/0x17, …)`, `V(0x18)`, `Frame(0x19, …)`. So each code is written three times, in the enum, in the reader and in the writer, and nothing ties them together. A typo on one side would only show up when the peer fails to parse.

I want the reader to switch on `f.Type` and match enum members, and I want the writer to emit casts of those same members. Casting to `byte` works for `One`, `Frame` and `PathFrame`, and casting to `ulong` works for the varint `V` calls. The other option would be a set of private byte constants inside the reader and writer. But the enum is already the public name for these frames and the reader already assigns it, so a second table would just add a fourth copy. Other code is also moving off literals toward named values, such as `UdpMuxPath.MaxPayloadBytes` in place of 1171 and `MuxFrameReader.MaxHeaderBytes` in place of 1024, and this change follows that.

The STREAM range needs the most care. It covers eight type codes whose low bits are flags: 4 for an offset, 2 for a length, 1 for FIN. The enum names only the base. I plan to match `>= MuxFrameType.Stream and <= (MuxFrameType)0x0F`, which relies on `Stream` being 0x08, and I will check that against the enum. The flag tests inside the case keep reading `t`, because that is where the bits are. `f.Type` is still set back to `MuxFrameType.Stream` afterwards, so callers keep seeing the single normalized value. The combined `PathChallenge or PathResponse` pattern replaces `0x16 or 0x17` and needs the same check on the enum values. Bytes that no case handles presumably still reach the existing default or fail path. Switching on the enum does not change which values reach that path, since `f.Type` is a straight cast of `t`.

Every enum member I use has to exist with exactly the number it replaces: Ping, Ack, StreamOpen, Stream, MaxData, MaxStreamData, MaxStreams, ResetStream, StopSending, Datagram, PathChallenge, PathResponse, Close and Blocked. If any are missing or carry a different value, I need to add or fix them first, and not change the wire. The enum's underlying type also has to convert cleanly to `byte` for the writer's one-byte paths. `Padding` writes zero bytes and the reader skips them, so it is untouched.

Nearby I am also replacing other literals with their owners' constants: the scheduler and datagram sizes become `UdpMuxPath.MaxPayloadBytes`, the header cap becomes `MaxHeaderBytes`, the ACK range buffer becomes `MaxAckRanges + 1`, and the AEAD tag size in the UDP path becomes `MuxCrypto.TagBytes`. These should all evaluate to the numbers they replace, which I will confirm as I go.

A test should pin the wire format. For each writer method, assert that the first byte equals the previous literal. Then round-trip the frame through the reader and check `f.Type` and the decoded fields. For STREAM, cover all eight type bytes from 0x08 to 0x0F, check that the offset, length and FIN flags decode correctly, and check that `f.Type` comes back as `Stream`. For MAX_STREAMS, check that an initiator above 1 still fails.